The stock balance report prints every item's balance with the same formatting. It ignores the number of quantity decimals set on each item. Items sold by weight or volume lose precision, and items counted in units show needless decimal places. The report should show each item's balance with that item's own decimal places. It should do this whether or not a stock location filter is chosen. Items with no setting should show as whole numbers. The report should match the precision used elsewhere for the same item.

The typed table RELATORIO_SALDO_ESTOQUE currently carries these columns: id_item, codigo, codigo_barra, descricao, id_categoria_item, denominacao_categoria and saldo_estoque_total, the last typed as decimal. The adapter's query builds those fields from item joined to its category. saldo_estoque_total takes one of two branches. With an empty :id_local_estoque it falls back to i.saldo_estoque_total. Otherwise it sums saldo_item for that location. None of the returned data tells the report how many decimals a given item uses, so the report can only apply one format to every row.

The item table already has decimais_quantidade. The simplest fix is to return it in the same inner SELECT and expose it on the typed row. A separate lookup per row, or a second query joined in code, would also work, but that is more round trips and more code. The report already gets one row per item from this query, so adding one more field keeps everything in one place. I add it to the inner subquery next to denominacao_categoria, where r.* will carry it out. That places it outside the CASE, so both branches of the location filter return it.

Nulls matter because the generated property decimais_quantidade is a plain int. Its getter throws StrongTypingException when the cell is DBNull. Wrapping it as COALESCE(i.decimais_quantidade, 0) means an item with no setting reads as zero decimals and the getter never hits DBNull through this query. The column is declared as typeof(int). The database type of item.decimais_quantidade still needs a look. If it is a smallint, I want to confirm that Fill converts it into the int column without trouble. I also need to check that any code building rows by hand sets the value, since there is no IsNull helper for it.

Beyond the DataTable class, several other places need the column too. The table mapping in the adapter needs it, or the value will not land in the column. The dataset's schema definition needs it as well, or the next regeneration of the typed dataset drops it. The report itself has to use it. That probably means formatting saldo_estoque_total with a format string built from decimais_quantidade, in the layout or in the code that fills the report. That consumer is where the visible fix happens, so I trace it after the data side is in place.

A test should fill the table for items with different settings and check the column. An item set to three decimals should come back as 3. An item with a null setting should come back as 0, and reading the property should not throw. Both paths should return the column: an empty location and a specific location. Finally, the rendered balance for the three-decimal item should show three places, and a zero-decimal item should show none.